When a managed subclass of OEDisplayBondPropBase overrides CreateCopy and native code requests a copy, the managed copy's finalizer can later delete the native object while native code still holds it. This causes crashes or double frees. Native code should own the returned copy.

Today SwigDirectorMethodCreateCopy calls the managed CreateCopy override and hands the native handle back through getCPtr(...).Handle. The managed wrapper still believes it owns that object, and its own comment says so. Once the wrapper is unreachable and finalized, it deletes the native object. Native code that asked for a copy expects to own it, so it ends up holding a dangling pointer, or deleting the object a second time. The fix is to have the managed copy give up ownership before its handle is returned, so only native code frees it.

CreateCopy may return null, and getCPtr already handles null. So I guard the ownership release with ReferenceEquals(copy, null) and keep passing the possibly-null copy to getCPtr. Releasing ownership here is better than keeping the wrapper alive, because native code decides the lifetime. I still need to check that ReleaseOwnership exists on this class and clears the memory-own flag without deleting anything. Other director classes with CreateCopy probably need the same fix. A test should call CreateCopy through native code on a managed subclass, force GC and finalization, and then use and delete the copy natively without crashing.